Every UI test class in the DORMELIA test suite carries its own copy of the same small helpers: the Forms-timer "When" trigger, and in several classes also click, private-field and wait-until helpers. The copies drift and add clutter. Each should exist once, be shared, and be easy for every test class to reach.

Right now StartTests declares a private static When that builds a Forms Timer with a 100 ms interval. On each tick the timer checks cond and, once it holds, stops and runs act, which still works inside modal loops. The other test classes paste the same body, some spelled with System.Windows.Forms.Timer. Alongside it they paste Field (a non-public instance field read through reflection), Click (a wrapper over AppHost.Call with null sender and EventArgs.Empty) and WaitFor (polls AppHost.Ui every 50 ms and asserts before its deadline).

I'll make these public statics on AppHost and add a `using static DORMELIA.Tests.AppHost` line to each test file, so the call sites stay unchanged. A base class is the other option, but it would tie unrelated test classes together. Name clashes need care. The filter tests declare their own Call, which keeps the stack trace. It probably still shadows AppHost.Call there, which is fine, but removing that class's Click means Click will route through AppHost.Call instead. That still needs a check. The existing tests running unchanged is the proof.